Drawing on the lottery's first page (weapons, with premium tickets) or its third (ふくびき, with lottery tickets) can land on a rarity tier that the lookup tables have no entry for, so the draw fails. Every tier the draw can produce should have its data, and a single weapon's result should name the weapon drawn.

The rarity tiers come from gatya_rare_tbl[0], and the first row of that table has seven of them, for rarity 0 to 7. The per-tier tables stop short. anime_link_tbl has only seven rows, one for each of the linked effects 5100-5106, so the reveal for the top rarity indexes past its end. gatya_rare_str_tbl has the same shortfall. The rank 1 rows of gatya_atk_tbl and gatya_op_num_tbl have six entries each, so they need a seventh. The option loop in gatya_play runs over gatya_rare_tbl[1][rank].Length, where it should run over op_pool. The weapon pools for type 0 of ranks 0 and 1 also need entries for the missing tiers. I'm padding each table so it lines up with the tiers, and not clamping the tier at every lookup. Clamping would hide the real rarity.

For the new tier, anime_link_tbl gets one more row of { -1 }, which plays no extra effect, like the rows already there. The tier's name becomes "レア7". A test should draw three times on page 0 and three times on page 2. Each draw should cost one ticket and add one weapon, and the result text should contain the drawn item's name.